Account entries and the account screens each run their own queries for an account's stored row and for a history copy, and these have drifted apart. The entry side finds a history copy by the _H table's rowid, while the screen side filters on a HistID column, so one key can bring back different rows. The two also answer "not found" differently: one sends XML, the other an empty string. Both sides should find the same row by the same key, and each should keep the reply shape it gives today.

Today DAL_AcctEntry.FnGetHist builds its own query, "SELECT rowid AS HistID, * FROM <table>_H WHERE rowid = @h". AcctScreen.FnHistRow builds another, "SELECT * FROM <table>_H WHERE HistID = @h", removes HistID, and replies through FnFoundReply. The account row is also written twice: FnAcctRow in the entry class builds a WHERE on BrID, PrdID and AcctID with its own column list, and AcctScreen.FnAcctRow builds the same WHERE with "*". The entry class's FnFound returns the DataSet's XML even when there are no rows. FnFoundReply returns "1" with an empty string instead. With two copies of each query, the history key has already drifted: the entry side matches rowid and the screen side matches HistID.

I want one history query, keyed on rowid, that both callers use. It takes the table, the name of the result table, the history id, and a flag. With the flag set, it selects rowid as HistID in front of the other columns, which is what FnGetHist returns now. With it clear, it removes HistID, which is what FnHistRow returns now. I make this a Friend Shared function on DAL_AcctEntry so AcctScreen can call it without an instance. For the account row, AcctScreen.FnAcctRow gets an optional strCols that defaults to "*". The entry class's FnAcctRow then passes its column list through, and current screen callers stay the same.

For the reply, FnFound gets an optional blnXmlIfNone that defaults to True, so its current callers still get XML on "1". FnFoundReply passes False, which keeps its "1" with an empty string. I keep two reply shapes rather than one because the screens read "1" as not found and expect nothing with it, and I don't want to change what entry callers receive. One edge needs a look: without the flag, the query selects only "*" and then removes HistID. That works only if the _H tables actually store a HistID column. If they don't, the removal fails.

A test should check that FnGetHist and FnHistRow return the same row for the same id, and that HistID comes first in the first and is absent from the second. For a missing id, FnFound should still return "1" with XML by default, and FnFoundReply should return "1" with an empty string. The entry FnAcctRow should return only the columns it asks for, and the screen FnAcctRow should still return all of them.